The flowline bundle logic reads wellpad properties through name constants spread across separate holders: the power source key comes from one type and the five well-count keys from another. Wellpad property names should come from one place, the wellpad's own definition, so the bundle reads them the same way the rest of the onshore wellpad group code does. Cable selection (tied to the power source) and the umbilical count (the sum of well counts) must give exactly the same results as before.

Today the cable check decides `powerOnWellpad` by reading `Power_Source` from the associated wellpad with the key from `WellpadPowerType.PropertyName` and comparing it to 1. When `qvalUmbilical_Selected` is true, the umbilical branch sums five well counts (natural, pumped and gas-lift producers, plus water and gas injectors) with keys from `WellpadModel.PropertyName`, then stores the total in `qvalUmbilical_Count` as dimensionless. The wellpad itself is the thing being read, so its own property-name class should be the single source for these keys. Spreading them over separate holders lets them drift apart from what the wellpad actually registers.

I will point every lookup at `Wellpad.PropertyName` and leave the logic alone: same comparison to 1, same five terms, same unit. I won't keep the old holders as aliases that forward to the new names. That keeps two definitions of each key, which is the problem I'm fixing. The catch is that `Properties.Items` looks up by string, so the compiler will not catch a mismatch. I still need to confirm that the string values on `Wellpad.PropertyName` match the keys the wellpad registers in its property list. Otherwise a lookup could miss at runtime, or quietly return a default.

Other uses of the old holders elsewhere in the project probably need the same switch, and that needs a search. Tests should pin two things down. First, a wellpad with `Power_Source` at 1 selects the cable and any other value does not. Second, the umbilical count equals the sum of the five well counts.